The boolean on ImpactMath.DipAlpha is named `on`, which reads ambiguously at call sites: it doesn't say which direction the fade runs. It should be named so callers can tell an on-dip (black rising) from an off-dip at a glance. Behaviour must not change.

DipAlpha clamps elapsed over fade into 0..1 (or 1 when fade is zero or less) and applies smoothstep. It returns the eased value when the flag is true and one minus it otherwise. So true means alpha climbs toward black, and false means it falls away. The name `on` doesn't say that. It reads like "is the dip active", not "which way is it going". I'll rename the parameter to `raise` so true plainly means alpha rises, and leave the math and the doc comment's on-dip and off-dip wording as they are.

A parameter rename changes no positional call, but any caller that passes `on:` by name stops compiling. I'll search the project for those call sites and update them. Existing tests should pass untouched. If any test is added, it should check 0.5 at halfway, the 0.156 quarter point, and that a zero fade jumps to the end value in both directions.